Tests hang whenever the program's own code opens a message box, because nobody is there to click it. The tests must run unattended: each such dialog should be answered with a chosen result, and its text kept so a test can check which message appeared, for example after loading or querying logger data.

The program calls MessageBox directly in places that tests reach, such as the upload and query paths that now funnel into showLoadedData. A modal box blocks the calling thread, so the test never finishes. I could hide MessageBox behind an interface in the product code, but that touches every call site. Instead I add a disposable helper to the test namespace. It starts a System.Windows.Forms.Timer with a 20 ms interval. Because the modal loop still pumps messages, the timer ticks while the box is open. On each tick it copies Application.OpenForms into a list first, since closing a form changes that collection. It then picks modal forms whose type name is "MessageBoxForm", which is probably the message-box form of the WinForms runtime in use.

To read the message, it looks up the private field msgbox_text through reflection. If that field is missing, it falls back to the form's Text. Setting DialogResult to the requested answer closes the box. Dispose stops and disposes the timer so it never leaks into later tests. The file needs System and System.Reflection in scope, which its existing usings probably cover. A test should check two things: the dialog is answered with the given result, and its text ends up in Texts.